The interop wrapper for the IFC4X3 space entity, IfcSpace4X3, is hard to read and review. Its header declares a set of type aliases with names like BuildIfcStructural or BuildIfcExchangeFiles that say nothing about the types behind them. Some of those aliases point at unrelated entities such as the solar device type, the solid model and the space heater type. The sibling wrappers carry the same block. I want each wrapper to declare only the type it works with, under that type's own name, so a reader can see at a glance what it casts and constructs. The marshaling behaviour must stay exactly the same.

Today the file starts with ten alias directives. There are five pairs, and each pair maps a Build-prefixed name to an Aspose.CAD IFC4X3 entity and a TWrp_ name to a WrpCs_ wrapper class with a hashed suffix. The body only ever uses BuildIfcStructural, which resolves to IfcSpace4X3. It uses it in the constructor, the PredefinedType getter and setter, the ElevationWithFlooring getter and setter, both cast helpers, btp_IsAssignable, the plain cast helper and the typeof export. The aliases for IfcSpaceType4X3, IfcSpaceHeaterType4X3, IfcSolarDeviceType4X3 and IfcSolidModel4X3 do nothing here. So do all the TWrp_ aliases, as far as I can tell. I will confirm that by building once they are gone.

The real problem is naming. "BuildIfcStructural" suggests something about structural analysis when the type is a space. A reviewer has to chase the alias to learn that `new BuildIfcStructural()` builds an IfcSpace4X3. The same shared block appears, reordered, in the wrappers for the space heater type, the solar device type and the space type. Each of those files uses one alias out of the five and ignores the rest. The unused directives also couple every file to wrapper class names it never touches.

I could delete the aliases and write the fully qualified Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities.IfcSpace4X3 at every site. That makes every cast line very long. Instead I will keep a single alias and give it the entity's own name, IfcSpace4X3, so each use site reads as the real type. This matches how the sibling files are being handled. A same-named alias is legal in C#. It stays unambiguous as long as the wrapper namespace declares no type called IfcSpace4X3 of its own. The wrapper classes there seem to follow the WrpCs_ pattern, so a clash is unlikely, but the build will tell me.

Nothing about runtime behaviour should move. Every cast, `as` test, `is` test and `typeof` still targets the same CLR type, so the cast helpers behave as before. When the input is not an IfcSpace4X3, they take the path they took before. btp_IsAssignable still returns 1 only for real instances. The PredefinedType getter keeps its has-value flag contract, where 0 is returned both for a missing value and for an enum value of 0. The setter still converts through IfcSpaceTypeEnum4X3, which this property shares with the space type entity. ElevationWithFlooring still marshals an IfcLengthMeasure4X3. I am leaving all comments and logic alone.

The other wrappers that carry the same five-pair block need the same treatment: the space heater type, the solar device type, the space type, and probably the solid model wrapper. Each should keep only its own entity under that entity's name. I still need to look for any other file that refers to the TWrp_ or Build aliases by name. Since `using` aliases are scoped to one file, a stray reference will show up as a compile error rather than silently changing meaning.

For tests, the build must succeed with no unresolved alias names. On top of that, a round trip through this wrapper should pin down that the constructor yields an IfcSpace4X3 and that the typeof export reports that type. btp_IsAssignable should return 1 for an IfcSpace4X3 and 0 for a different entity, for example an IfcSpaceType4X3. PredefinedType and ElevationWithFlooring should read back what was set, including the unset case with its has-value flag.